The test harness can only run a game as host or solo, so there is no way to test a match in which this process is the client joining another machine's host. Tests need to start a game connected to a host on a given port. They also need to run frames until an arbitrary condition holds, not only until a log line appears. This would let networked behaviour, such as the client's mirror of the host's creature, be checked end to end.

Right now `Start` always builds the `Game` with 0 for both the second and third constructor arguments. I infer the third one is the port of the host a client joins, since I'm about to pass `clientPort` there. The tests I'm writing run a separate host process listening on a loopback port, and the in-process `GameRun` has to join it. So I'll add an optional `clientPort` that defaults to 0. That keeps every existing call solo, and a nonzero port makes the run a client.

`WaitFor` hard-codes its stop condition as a count of matching log lines. Network tests will want to wait on other state too, probably things like the mirror object existing or its position. I'll pull the loop out into `RunUntil(Func<bool>, seconds)` and make `WaitFor` a one-line wrapper around it. The timeout logic stays as it is: the loop gives up only when both game time and wall-clock time pass the limit. That matters because in a real-time client the game has to wait for packets from the other process. The network test should pin down that the client's mirror appears and plays the creature's sounds.